The activity endpoint (request 310009) offers no working exchange. A player who asks to trade items through the "exchange" activity is not served, because the server stand-in does not handle it. An exchange entry with no limit should be granted whenever the player can pay its price, and refused with "NotEnoughItem" once they cannot.

The activity tests already drive request 310009 with an "id" naming the activity and a "k" naming the entry. Each test checks a success code of 0 on the first claim, then checks the refusal message on a repeat claim or on one made before its condition is met. The gold mine, for example, is refused with "ActiveReceived" and "ActiveNotReach". An exchange needs a different rule. Entries without a limit are never "already received". They stay open as long as the role holds the price, so the handler for "exchange" in the stand-in has to look up the entry's cost, compare it with the role's items, deduct the cost and grant the reward. It also needs a "NotEnoughItem" refusal. The exact cost table and how it links to the role's inventory still need a look on the server side.

The test should show that price is the only gate. Exchanging entry "2" once succeeds. A second try at "2" is refused with "NotEnoughItem", which means the price was really taken rather than the entry being marked as used. Entry "1" is then refused for the same reason, so it probably draws on the same item, now spent. I will also add the exchange to the list of activities in the file's header comment.